Three script-graph behaviours have no regression tests. The first is ports that are rebuilt or retyped when another setting on the same node changes, such as an argument count or an enum type. They must keep their literal values and variable bindings in every per-holder copy of a parsed script, and also when the script is written back out. The second is a break that should leave only the innermost loop, while a stepping loop variable ends at its limit. The third is a branch that should finish only after its chosen path, while an execute-on-all node waits for all of its triggers.

This is test-only work. No behaviour changes. Each of these three areas has several cooperating parts: node copying per holder, port regeneration on modification, loop control flow and multi-trigger execution. A regression in any one part would fail quietly, with a value reset to its default or a node firing too early, so I want each pinned by an end-to-end script run through the existing Host, Stage and N helpers.

The first case covers ports that are remade or retyped when their node is modified. StringFormatScriptAction builds param-0..param-2 from argumentCount=3, and EnumGetScriptAction types its input and result ports from enumType. The risk is that a port gets rebuilt after its value or binding has already been applied, in parsing, in copying, or in both, and the value is lost. So I load one TextAsset and run it on two holders, "a" and "b", through Host.Run. Each holder works on its own copy of the parsed script, and both must log "hi Ada xy". That output uses a literal, a variable binding (@name) and an upstream result (2_result) all in the rebuilt params. Both must also end with key set to KeyCode.Escape through the result=O:@key output binding. Var reads that per holder.

The same case covers writing. I set EngineHost.IsEditor to true and IsPlaying to false, parse the text into a fresh Script, serialize it with ScriptWriter, and check that each of the tricky lines comes out whole on its own line. I strip carriage returns first so line endings don't matter. This catches regenerated ports dropping their values at save time. The Host's dispose probably resets the editor flags, but I should check that, or the flags will leak into later tests.

The second case covers a ForLoop2ScriptAction with a ForEachScriptAction nested inside. The outer loop starts at 10, steps by -3 and continues while the value is GreaterThan 4. The inner loop walks "a", "b", "c", and reaching "c" triggers BreakLoopScriptAction. The expected log is "10a", "10b", "7a", "7b", "end 4". That sequence shows the break ends only the inner loop, since the outer loop still reaches 7. It also shows the loop variable is left at the first value that fails the comparison, 4, and not the last value iterated.

The third case covers BoolBranch1ScriptAction with onTrue leading to a two-frame pause and then a print of the branch result. onFinished leads to "after branch" and then to node 8, which has executeMode=ExecuteOnAll. A second event target, node 6, pauses six frames and also triggers node 8. I add that target by rewriting onEvent=T:2 to onEvent=T:2,6 in the stage text. After four frames the log must be exactly "path True" followed by "after branch". The path logs first, so the branch waits for its path to finish, and "all in" has not fired yet. After six more frames "all in" appears once. The onFalse path prints "wrong path", which catches a mis-evaluated condition.

Edge cases I'm deliberately covering: a rebuilt port that mixes a literal, a variable binding and a node result; an enum port whose type depends on another field; a negative step; a break inside a nested loop; and a multi-trigger node whose triggers arrive on different frames. No production code has to change unless one of these tests fails.